The visual editor project no longer compiles cleanly: the short reference to the property-view node interface in the frame-parameter diff node's constructor does not resolve to the intended type. The constructor has to name the right interface, so the project builds and the compare view still works.

FrameParameterDiffNode's constructor takes its node as PropertyView.IPropertyViewNode3. It lives inside PELTELOR.ElreVia.VisualEditor, so the compiler looks up that partial name through the enclosing namespaces and the imports in scope. The shape of the other fixes, where IPropertyNode becomes PELTELOR.ElreVia.PropertyView.Controls.IPropertyNode and PropertyView.ITreeTableViewNode becomes the PropertyView2 one, suggests that "PropertyView" now binds to something other than what was meant, or binds ambiguously. What exactly captures the name still needs a look. The fix is to write out PELTELOR.ElreVia.PropertyView.IPropertyViewNode3 in full.

I could add a using alias instead, but a fully qualified name on this one parameter is more local, and I don't have to check what else in the file uses the alias. The argument goes straight to the base constructor, so its type must match what that base expects, and I should confirm they agree. Callers that pass a node need no change. The real test is that the project compiles and the diff view still builds frame-parameter nodes as it did before.